Several loops in this file first copy their collection into a throwaway variable with a meaningless name, such as forEachTemp1, forEachTemp3 or forEachTemp4, and then iterate that variable. The indirection adds noise and makes the loops harder to read. The loops should iterate their source directly, and what they do must not change.

Each of these loops assigns its source to a temporary and then iterates it. One snapshots data.Columns via Cast<DataColumn>().ToList(). Another does the same with a redundant second ToList(). The third copies the dynamic listOfKVPtoRemove into another dynamic temp. The temporaries add nothing. A foreach expression is evaluated once, so inlining it keeps the snapshot semantics. That matters most in the column-removal loop, whose comment says it snapshots because removing from data.Columns while enumerating would throw. The ToList() must stay. Dropping the doubled ToList() is tempting, but it is harmless, so I keep the expression as is for now. The dynamic case still iterates a dynamic, so dispatch of kvp.Key is unchanged.

The same kind of cleanup applies in other files, where single-use locals are inlined. Existing tests should simply keep passing. One test worth pinning down is that removing empty columns from a table with rows and from one with no rows does not throw.